The two browsing preferences in ClassOptions are called booBro1 and booBro2. From those names you can't tell that one means "open the link directly when an item has no preview text" and the other means "always open the link directly." Give them descriptive names so the options loading, the settings handling and the item-click logic read clearly, with no change in behaviour.

When a record is selected, the handler filters dvChannel by title and link. If booBro1 is set and the record's PreviewText is empty, it navigates to dvChannel[0][2] and returns. If booBro2 is set, it navigates there unconditionally. The options loader fills the two flags from the first and second attributes of the first child under the browsing node. The meaning of each flag lives only in the code that uses it, so the plan is a pure rename: booGoDirectToLink and booAlwaysGoDirectToLink. I'm not merging them into one enum, because the XML stores two separate booleans and that format needs to stay as it is.

Every reference has to change together: the declarations in ClassOptions, the XML loader, this handler, and probably the options dialog and the code that writes settings back out. A build confirms that nothing is missed. Attribute order must stay attribute 0 and attribute 1. A test should check that an empty preview plus the first flag navigates, and that the second flag navigates even when preview text exists.